In the label selection dialog, selecting a range of labels across the FlowLayoutPanelLabels panel misbehaves. The label at index 0 is never picked up when scanning backward. Forward range selection walks the wrong way and does not terminate properly. Processing depends on the dictionary's enumeration order rather than index order. Range selection should work reliably from any starting label.

I see three separate defects around m_SelectedLabelDic and the range-selection loops. First, one loop compares each key to minIndex while enumerating m_SelectedLabelDic directly. A Dictionary's enumeration order is not guaranteed to follow key order, so it can visit keys out of sequence. I'll enumerate it ordered by Key instead; sorting at the point of use is simpler than swapping the field to a SortedDictionary, which might affect other callers I'd still need to check. Second, the backward scan from just before selectedLabel stops at i > 0, so index 0, the first label in the panel, is never checked. The bound has to be i >= 0. Third, the forward loop starts at tormetoLabel's index and continues while it is below selectedLabel's index, but it decrements. That drives i downward until Controls[i] goes out of range. It should increment.

Tests should pin down four cases. A backward range should include the first label (index 0). A forward range from tormetoLabel up to but excluding selectedLabel should complete without an exception. Processing should follow ascending key order even when labels were inserted into the dictionary out of order. Where tormetoLabel and selectedLabel are the same, the forward loop should run zero times.